Creating NetBird routes from the route sync service goes wrong: both the per-controller routes and the exit-node route for AsiAir auto-discovery pass their group assignment under a name that no longer matches the route-creation request. Routes should be created with their distribution groups correctly attached.

The sync service builds a route-creation request in two places. One is the per-controller loop, which uses a network ID of "ixvoria-" plus the slugified controller name and the self peer's Id. The other is the exit-node path, which uses ExitNodeNetwork, ExitNodeNetworkId and selfPeerId. Both pass the computed groupIds as a named argument, PeerGroups. The request type, probably a record elsewhere, now names that parameter GroupIds, likely because these are distribution group IDs rather than peer groups. The old name either no longer compiles or no longer fills the field NetBird reads for route distribution.

I am keeping the values and only renaming the named argument at both call sites. I am not reordering to positional arguments, because named arguments keep the call readable. Every other constructor of that request type needs the same rename, so I still need to search for it. A test should check that a created controller route and a created exit-node route both carry groupIds in the field the API client actually serializes.